Code that needs the tree model reaches it through the doubled path `SceneBuilder.SceneBuilder.Instance` at every call site. Callers should instead reach the singleton, its `TreeModel` and its static events as plain `SceneBuilder.Instance`, and so on. The doubled name is noisy and easy to get wrong.

Right now `IssueTrackerClashOperation` reads the tree model through `SceneBuilder.SceneBuilder.Instance?.TreeModel` twice: in the `model` property and in the method that records the clash marker and then calls `ApplyClashesAsync`. That doubled form means the class is reached through something else also named `SceneBuilder`, probably a namespace. The aim is that callers write just `SceneBuilder.Instance`. So each call site changes its access path to the shortened form and keeps its null-conditional operators and null checks as they are. The record-before-apply ordering from `SetCurrentData` stays, so `currentClash` is still set when there is no tree model or the apply fails.

This touches many files beyond this one. Among them are `UndoRedo3D` with its `OnChangedVisualState` and `ClippingModeChanged` subscriptions, `TreeModelOperation`, `ClashDetectionClashOperation`, the TestFit code, the Properties loaders and the SSet code. Every one has to switch together, or whichever spelling no longer matches the type's location will fail to compile. One file names the type `SceneBuilder.ITreeModel`, and I still need to check that this qualifier resolves once the short form is in use. There is no behaviour change to test. The build compiling cleanly, plus the existing clash and undo flows running unchanged, is the check.